When a document is opened and the user picks a folder in the open-choice window, only maps and campaigns are checked against the pinned retail game before installation. Any other content type installs into an unverified folder. Every kind of content should be verified the same way, matching how File ▸ Install behaves.

Today the install callback passed to FileOpenChoiceWindow runs VerifyCanonicalAssets on the chosen folder only when type.Kind is StudioDocumentKind.Map or StudioDocumentKind.Campaign. After that it calls InstallActivatedDocumentAsync. Any other document kind goes straight to installation without the canonical-asset check. The comment already says a map or campaign goes only into the pinned retail game, like File ▸ Install's folder (EnsureGameAssets). So the kind filter is the inconsistency. I could widen the list of kinds, but that would only repeat the gap the next time a new kind is added. I'll drop the condition and verify every time, still on Task.Run with the token, before the install.

Some kinds that were never verified before will now be rejected for a non-retail folder. That is probably the intended behaviour, but the error path of VerifyCanonicalAssets needs a look to confirm it shows up sensibly in the choice window. A test should open a non-map document against a folder that fails verification and assert that nothing is installed.